Tapping the "more apps" button opens the overlay of other apps at once, with no content check. Other outbound areas sit behind the age/content verification. Tapping the button should show that verification first, and the overlay should open only once it is passed.

Right now OnMoreAppsButtonTapped does all the work itself. It builds m_Overlay if it is null, opens the overlay screen and tells moreAppsTappedCallback. So the overlay shows up on the first tap. I want that existing body untouched, just moved into its own private method, OpenOverlay. The tap handler then hands off to FlowManager.TriggerAction with GameConstants.GO_TO_MORE_APPS_KEY. It passes a parameters dictionary whose "PARAMETER" entry is OpenOverlay cast to Action, so the flow can call it back once the gate is passed. I route through the flow manager, not a gate inside this class, so the verification screen and its answers stay in one place with the other gated actions. I still need to confirm that the flow side invokes that Action on success and does nothing on failure. I also need to check that the key maps to a verification view.

The market test should pin down the order. After the tap and a couple of engine steps, the current view key is MORE_APPS_CONTENT_VERIFICATION and there is no overlay clone yet. After a passing answer the overlay exists and the menu's touch collider is off. With the overlay up, taps on the menu's scroll arrow and settings leave the selected item alone and leave the last action key at "SUCCESS". Closing the overlay turns the menu's touch collider back on. The class summary should state the new order.